This code-behind in the org tree needs to build again. It is part of the same cleanup as the other studio files, where unclear or clashing type names are being written out in full. The bare `Page` type name in its two startup-script registrations probably no longer resolves to one type. The page should compile and behave as before. After a delete it should show the confirmation alert, and a "move to group" request should open the move page.

When the hidden method field is handled here, the code clears `txtMethod`, calls `DeleteEmployee`, and registers a startup alert with the text from `Util.GetSystemText(100391)`. When the field holds "MTG", it registers a script that navigates to `MoveToGroup.aspx`, passing the org id, org number and employee id through `HttpUtility.JavaScriptStringEncode`. Both registrations use `typeof(Page)` with the key "Script1".

The nearby files are narrowing imports and replacing short aliases because names from several UI namespaces collide. That makes me think `Page` is now ambiguous or resolves to the wrong type in this file, though I still need to confirm which import brings in the second `Page`. I will write `System.Web.UI.Page` in full at both call sites. A file-level alias would also work, but it would change what `Page` means everywhere else in the file. Full names keep the fix local and match how the other files handle it.

Both calls keep the same type and the same key, so they still share one registration slot. That is fine, because the first branch empties `txtMethod.Value` before the "MTG" check runs, so both scripts cannot be registered in one request.

To verify, I will check that the file compiles, that a delete shows the alert once, and that "MTG" navigates with the three encoded values.